The startup UI test currently stops once it opens a ranking peer's detail popup and checks the nice count. It never covers the idol star's fashionista ranking reached from the lobby. The test should go on from there back to the lobby, open the idol star fashionistas tab, and confirm its places and their vote counts render. That way a regression in that screen gets caught.

Right now the test taps through MainUIRanking to the ranking list, opens the first entry's detail, and asserts that PopPeerDetail/txtNiceCnt reads "0(0)". Then it reaches its finally block. Nothing touches the idol star screen or its fashion rank view, so a broken fashionista list would pass unnoticed. I'll extend the same test rather than write a new one. We are already deep in the UI, and the path back to the lobby is short.

After closing the popup with btnExit, I don't know exactly how many screens deep we are. So I loop on Canvas/Main/LTBack, waiting each time until UISceneController.Instance.IsChanging is false. The loop stops when MainUIDefault/RB/btnIdolStar is active. It asserts back < 5 so a broken back stack fails clearly instead of spinning forever. From the lobby I tap btnIdolStar, then MainUIIdolStar/btn1, then MainUIFashionRank/btnFashionista, the last two each gated on the target being active. The final check reads Fashionista/ranker4/Text and expects "0". That pins down that the later places exist and show their vote count, which should be zero with fresh test data.